The event sink classes in the wcl namespace forward COM events to delegates through public methods whose parameters are named a and b. That makes them hard to read and use. A subscriber cannot tell from the signature which argument of OnOBEXProgress is the position and which is the total, or that the int passed to OnConnect, OnOBEXConnect and OnOBEXPutComplete is an error code. The parameters should have descriptive names that match what each event carries. Runtime behaviour must not change, because these methods only pass their arguments through.

Each sink method today copies its delegate field into a local, checks it for null, and calls it with the same arguments in the same order. The arguments use placeholder names. OnComplete takes a wclIrDADevicesX named a. OnOBEXProgress takes two ints, a and b. OnOBEXPutComplete, OnOBEXConnect and OnConnect take an int a. OnOBEXGetComplete takes an int a and an object b. The summary comment on OnOBEXProgress even says the wrapper gives the arguments no meaning. So the only place a reader can learn what the values are is the COM interface itself.

The fix is a rename of parameters only. The types, the order and the copy-then-null-check pattern all stay as they are. The names I use are devices for the IrDA discovery list, position and size for progress, error for the connect and completion codes, and stream for the object in OnOBEXGetComplete. These names are probably the ones the event delegate types already use. I should check the IwclOPPClientXEvents_* and IwclIrDADiscoveryXEvents_* delegate declarations to confirm that, so the sink and the delegate agree. The same pattern likely repeats in other sink classes in the file and in other files, such as OnStarted and the OPP method hidden between hunks. Those need the same treatment so the naming is consistent.

I am not adding wrappers or converting the error ints into richer types. That would change the public surface and the behaviour of a layer that is meant to be a thin pass-through. A rename keeps binary compatibility, because parameter names are not part of the CLR signature. The one risk is callers that use named arguments such as a: against these methods. Their source would stop compiling, so I should search the codebase for that. The summary comments that say the arguments carry no meaning may also be worth updating once the names describe them.

A test would check that each handler still receives exactly the values passed in, in the same order. For OnOBEXProgress it should use distinct position and size values so a swap would be caught. It should also check that a null delegate field causes no exception.